The SMTP account name and app password used to send mail are hard-coded as literals inside the mail-sending code. Deployers want to supply or change these credentials through the application's settings instead, without editing and rebuilding that code.

Right now the mail routine connects to smtp.gmail.com on port 587. It sets `un` and `pw` from string literals placed right next to the send logic. The settings class already carries application-scoped values such as UpdateVersionUrl, which are read through `Properties.Settings.Default`. The natural fit is two more application-scoped string properties on that class, SmtpUser and SmtpPassword. Their defaults are the same placeholder text the literals hold today, so behaviour does not change until someone overrides them. The mail code then reads `Properties.Settings.Default.SmtpUser` and `SmtpPassword` instead of the literals.

Application scope matches UpdateVersionUrl: the properties are read-only and exist only in the app config, not per user. The designer-generated class has to stay consistent with the .settings file and app.config entries, which probably need matching entries. A test should check that the default values come through unchanged, and that an override in config reaches the SMTP client.